Several methods on the main frame and the circuit view are still called by opaque names like _f1d01_, _f26bf_, _f26c0_, _f1c90_ and _f1002_. Reading the code that toggles the library and tree panels, sets up printing, or inserts part symbols means digging through each method to learn what it does. The goal is to give these call sites readable, descriptive method names that match what the methods already do, across every file that calls them, so the panel, printing and symbol-insertion paths can be understood and maintained. Behaviour must stay exactly the same.

Right now this file reaches the same handful of helpers through meaningless names. The printing setup calls _f1e67_._f26bf_() twice, once to read Width and once to read Height, and _f26c0_() twice for the printable area's width and height. The panel toggle calls _f1d01_ with either 0 to hide, or _f1b6a_ or _f1b6b_ to show at the stored width for panel _f3cd_ or _fd08_. The symbol-insertion path calls _f1c90_ to get a CatalogueFile array plus an active index, and ends by calling _f1acc_._f1002_(p) on the view. None of these names tells the reader what happens.

I want to rename them to what they do: PanelShow for the panel-width helper, MyPaperSize and MyPrintableArea for the printer-settings getters, GetCustomDataBases for the catalogue lookup, and StartSelectionRectangle for the view call after insertion. This should be a pure rename. I will keep the argument order, the out parameter and the double calls exactly as they are, even though fetching the size twice looks redundant. Folding those calls together is a separate change, and this one should not change behaviour at all.

A rename like this only works if every declaration and every caller moves together. PanelShow is called from many show and hide branches in other MainFrame partial files, so those all need updating. While I am in those files, the same approach covers AddCircuitToProject, CreateFolder, StartSymbolDownloader, SaveRecoveryFile, TranslateMainFrame, GetInitialDirectory and SetInitialDirectory. Comments that mention the old name, such as the note about passing 0 when hiding the tree, should be reworded too. The declarations themselves live in files I still need to look at, and I have to check that none of the new names collides with an existing member or overload.

For verification, a clean build is the main proof, because a missed caller fails to compile. After that I would check by hand that toggling the library and tree panels still sizes _f3cd_ and _fd08_ the same way, that the print preview still picks up the paper size and printable area, and that inserting a part still starts the selection rectangle at the drop point.